The validation methods in the activity view model use a local variable named `jalvonor` to hold the validation message before passing it to `SetValidationError`. The name is unclear, says nothing about what the variable holds, and makes these repetitive methods harder to read and review. Related view models in the activity and process state machine components use the same unclear naming. I want every Validate method in this view model to use a short, self-explanatory name for the message variable. Behaviour must stay exactly the same: each property's validation error still resolves to null.

Every `Validate*` method in this partial view model class has the same shape. It declares a string local initialised to null and passes it straight to `SetValidationError` together with `nameof` of the property. The property names are Name, RootActivities, AdditionalValues, IsExpanded, Uuid, StereoTypeHierarchy, StereoTypeName, StereoTypeId, ProjectKind, CalculatedStartDate, CalculatedEndDate, StartDate, EndDate, PercentageDone and SingleRootActivityId. None of them computes a message. Each one only clears the error for its property. The problem is the local's name, `jalvonor`. Its meaning is unclear, and anyone who later adds a real check will not see from the name that the variable holds the error message.

The fix is a pure rename. I'll call it `msg`, because that says what it is and keeps the lines short. The sibling activity view model, which passes string literals rather than `nameof`, gets the same `msg` name. The process state machine view models use `errorJalvonor`, and `errorMsg` is the matching rename there. I'm keeping the two prefixes as they are per family instead of forcing one name everywhere. That keeps each file consistent with itself and keeps the change small. I'm leaving alone the `partial void On...Changing` hooks and the `nameof` versus literal difference between the files.

I could instead collapse each method to a direct `SetValidationError(nameof(X), null)` call. That would remove the variable entirely. I'm choosing not to, because the variable-first shape looks like a placeholder for real validation logic. Someone adding a check will probably assign to the local before the call, and a readable name helps them more than removing the slot would. Deleting the methods or merging them into one generic helper would also change the structure, which goes beyond the goal of better readability.

Edge cases are minimal. The local's scope is confined to each method, so it cannot clash with locals in other methods, though it could still shadow a field of the same name. Still, I should make sure there is no member named `msg` in this partial class or its other parts that a reader could confuse with the local. Since `SetValidationError` receives the same null value, its behaviour does not change. If this file comes from a template, the template probably needs the same rename. Otherwise the old name will come back the next time the file is regenerated, so that source still needs a look. Other files in the activity and process state machine components carry the same pattern, and they change alongside this one so the naming stays uniform.

Beyond these view models, I should search the solution for any remaining `jalvonor` or `errorJalvonor` occurrences so none are left behind. That search should cover comments and documentation as well as code.

Testing is about making sure nothing changes. After each validate method runs, the validation error for its property should still be null, and the object should report no errors for these properties. If there is an existing test that sets each property and checks it has no validation errors, it should pass unchanged. A build-level check that the old name no longer appears in the codebase would guard against regressions, for example from regenerated files.